In the grid-row control lookup, the temporary lists that gather controls whose "$"-prefixed name matches a cell value are called `list2` and `list4`. These names say nothing about what the lists hold. They also sit next to the source collection `list`, which makes the lookup hard to read and easy to mix up when someone maintains it. I want these two collections given names that say what they contain: candidate matches for the plain cell value, and candidate matches for the value with the page prefix. Behaviour must not change.

The block walks every `BaseControl` in `list` and casts each one to `GridCellItem`. Across three similar branches it collects any control whose "$" plus `Name` equals `row.Cells[i].Value` into `list2`, breaking out of the inner loop on a match. It then takes `SingleOrDefault` as `fControl`, inside a try/catch. A second block does the same check against `row.Cells[i].Value + pageprefix`, collecting into `list4`. When that yields a non-null control, it is stored in `row.Cells[i].ctrl[0]`. The names `list2` and `list4` look like leftover numbering. Next to `list` they read as the same kind of thing, when they are really filtered result sets.

I plan to rename `list2` to `matches` and `list4` to `pageMatches`, which separates the plain lookup from the page-prefixed one. I'm deliberately not restructuring this into a LINQ `Where` or merging the three near-identical branches. Doing so could quietly change when `SingleOrDefault` throws and the catch runs, and this task is about readability only. Each list is declared inside its own try block, so the new names don't clash with anything in scope. The unchanged `list`, `bgc` and `b` names stay as they are.

Because this is a pure local rename, nothing outside the method needs updating. I still need to check that no other local in the enclosing method is already called `matches` or `pageMatches`. A regression test should confirm that a single matching control is still resolved into `fControl` and assigned for the page-prefix case, and that duplicate matches still go down the exception path as before.